The main window's right-hand panel is still empty: it only marks the place where the website preview should go. Users want to see the live preview of their kennel site beside the wizard while they work, so it needs to appear there from startup.

Right now Program.Main loads the licence, creates the WizardTrafficAdvisor, builds Main with no arguments and hands the advisor to StartApplication. Main puts MainBody in Panel1 of the split container, and Panel2 stays empty. The fix is to create the preview control in Program before the main form, pass it into Main's constructor, and let Main dock it into Panel2. Building it in Program rather than inside Main lets the traffic advisor hook the preview's click events before StartApplication runs, so I register them right after the form exists. That ordering matters: registering after StartApplication could miss early clicks.

Widening the window's ClientSize to 1600 keeps SplitterDistance 1040 sensible now that the right panel has content. Any other caller of Main, such as the ShowMain test helper, has to pass a preview too. The doc comments for Main and Program should describe the new order. A test should check that Main shows the preview in Panel2 and that construction still succeeds with a fresh preview control.